The inbound handler no longer builds. The option flags on the CPM sync metadata have been given new member names, and the zip library now takes a stream instead of a raw byte array. Both break this handler's mapping from message subtype to flag, and its unzip step. The handler needs to compile again and behave exactly as before. Each subtype must map to the same kind of flag. Only sync and version-change payloads may be unzipped. Error, licence-change, licence-state and anti-money-laundering payloads must still be stored as raw bytes.

The handler holds a static dictionary, `_mpMessageSubTypes`, that maps incoming message-type strings to `CPMSyncMetadaten.OptionFlags`. Both `cpm.response.licenseschangeevent` and `selbenor.directory.licenses.changeevent` map to the same licence-change flag. Further down, the processing writes to a temp file from `Path.GetTempFileName()`. It opens `message.Content` as a zip only when the options are none of error, licence change, licence status or money laundering. Every other flag is written as raw bytes. The code still refers to the old member names and still passes content straight to `ZipFile.Read`. Neither compiles against the updated types, which is why the build fails.

For the enum, I just swap each old name for its renamed counterpart. Sync becomes the standard flag, VersionChange the version-change one, ErrorFlags the error response, LicenseChange the licence-change event, LicenseStatus the licence-state event, and Moneylaundering the anti-money-data request. I keep the one-to-one meaning, so both licence-change strings still share one flag. I could rewrite the "not one of these four" check as a positive check for sync or version change, since the comment already says it that way. But a change in logic doesn't belong in a rename. Any flag value besides those six would also be treated differently, so I keep the exclusion list with the new names.

For the zip read, I wrap the content in a `MemoryStream`. I do the same where it appears elsewhere: another inbound handler with the same `message.Content` read, and a helper that turns a zip into a dictionary of entry streams. A `MemoryStream` over an existing byte array holds only managed memory, so not disposing it next to the zip's `using` should be harmless. Whether the zip object disposes the stream it is given probably doesn't matter here either. In the method that has no catch, zip errors still propagate to the caller unchanged. Other code that names the old flag members or passes byte arrays to `ZipFile.Read` still needs a search, since the build will point it out anyway.

Tests should pin down a few things. Each of the seven subtype strings should resolve to the expected renamed flag, and `AreYou` should behave as before for known and unknown types. A sync and a version-change message with zipped content should have their entries extracted through the new stream path. An error, licence-change, licence-state or anti-money-laundering message should be stored byte-for-byte without any zip parsing. A corrupt zip on the sync path should still raise an exception rather than being silently stored.